In the code that adds or subtracts a child job's registers on its parent chain, the local that holds the grandparent job is called `newSourceJob`. That name suggests a source job rather than the next parent up. Readers can misread the recursion. The variable should be named for what it holds, the next parent job, so the walk up the hierarchy is clear.

In both the add and subtract paths, when `parentJob.ParentJobId.HasValue`, the method loads the job with that id through `JobRepository.GetItemById`. It then recurses into `AddRegistersToParentJob` or `SubtractRegistersFromParentJob` with the same `childJob` and the loaded job as the new parent. That loaded job is the parent of the current parent, yet the local is called `newSourceJob`. "Source" implies a different relationship, so the recursion reads as if registers come from that job instead of being pushed up to it.

The fix is only a rename to `newParentJob` in both places. The two local scopes are independent, so nothing else should need to change. The calls, the arguments and the null check stay as they are, so behaviour does not change. Existing tests of register propagation up a multi-level job hierarchy should keep passing untouched. No new test is needed beyond confirming the project still builds.